After a weather refresh, the weather lookups, by station and by city, return nothing useful, because the data found on the retry is discarded. Also, when several stations have faults, only the last station's faults show up. Lookups should return the refreshed data, and faults from every station should appear together.

In GetWeatherINfo, when the cached weather for a psid is missing, the code sets wflag and calls itself again to refetch. It ignores what that recursive call returns, so the outer call falls through and returns whatever it had before the refresh. GetWeatherCityINfo has the same pattern after ws.rRefashcityWeather(city). The fix is to return the recursive result directly. The flag is set before the retry, so a second miss inside the retry cannot start another refresh, and recursion stays bounded at one extra level.

In the fault loop over stations, each "ErrorInfo" + PsId node reallocates err and resets ii to 0. Each station therefore overwrites the faults collected for the earlier ones. I'll instead start ii at err.Length and grow the array with Array.Resize, so each station's faults are appended. This needs err to begin as an empty array, not null, which I need to check where it is declared. I also qualify PVcloud.WebReference with global::, because the namespace contains a class named PVcloud that would shadow the namespace. A test should check that faults from two stations both appear, and that a cache miss returns the refreshed weather.